In NewDango, the values parsed from the string array sit in locals called iArr, fArr, iArr2 and so on. The names don't say which setDangoType parameter each one feeds, so it is easy to pass an argument in the wrong slot. Rename them so the mapping is obvious, with behavior unchanged.

NewDango parses seven strings from arr in order: int, float, int, float, int, int, bool. It passes them straight to setDangoType and then calls SetStartPos. The locals carry names like iArr5 for what is a bool, which tells the reader nothing. Checking that index 3 really is the speed means opening setDangoType's signature. I'll name each local after the parameter it feeds: type, escale, colorNo, speed, ehp, dtype, voice. These names only work if they match setDangoType's parameter order, and I still need to confirm that order against its declaration.

Nothing else changes. The parse calls, the array indices and the call order stay the same. A parse failure still throws before setDangoType runs, as the summary comment says. No callers are affected, because only locals are renamed. A test is optional. If I write one, it would pass a seven-element array and assert that the resulting dango fields match the inputs, which pins down the argument order.